The earth-burst code is harder to read than it needs to be. Native object pointers are read through explicit casts to `Il2CppSystem.Object` that add nothing, a `Vector3` is rebuilt field by field only to be passed on, and nearby files carry unused `using` directives, `global::` prefixes and an awkward `base_` variable name. I want this cleaned up with no change in behaviour. Crack decals, fault-crack target selection, shield scheduling and burst damage credit must all work exactly as they do now. Quieter, plainer code is easier to review and less likely to hide real mistakes.

Right now, whenever the burst code needs an object's identity, it casts to `Il2CppSystem.Object` and then reads `.Pointer.ToInt64()`. That happens for the struck target `hit`, for each candidate `HealthContainer` in the fault-crack search, for the entries collected into the later `inRange` list, for the key passed to `Schedule.Shield`, and for the `stats` pointer wrapped into a new `IPlayerStats`. The interop wrapper types probably expose `Pointer` directly, because they come from the interop object base. If so, the cast is an upcast that changes nothing: the same native address comes back either way. The decal call has the same kind of waste. It builds `new Vector3(pos.x, pos.y, pos.z)` from `pos`, but if `pos` is already a `Vector3` (which I still need to confirm from its declaration), passing it directly gives `StartCrack` an identical value, since it is a struct copied on call.

I'm dropping the casts instead of adding a helper such as a `PtrOf(obj)` extension. A helper would only move the noise somewhere else. Reading `.Pointer` on the typed reference is the plainest form, and it keeps each call site obvious. Before I commit, I need to check that `hit`, `HealthContainer` and `stats` really do have `Pointer` available without the cast. If any of them is declared as an interface or some other type that doesn't expose it, the cast there is doing real work and has to stay.

Behaviour has to stay exactly the same. The skip check in the fault-crack search compares pointers, so it still excludes the struck target's own container only if both sides produce the same `ToInt64()` value. They will, because the cast never changed the address. The shield key and the `IPlayerStats` wrapper get the same pointers as before. The null checks that come first (`c == null`, `container != null`) are untouched, so removing the cast can't introduce a null dereference that wasn't already possible.

The same tidy-up touches other files. In the bundle loader, `global::UnityEngine.Object` becomes `UnityEngine.Object`. That only works if nothing in the namespace shadows `UnityEngine`, and I expect the build to confirm it. `base_` becomes `fileName`, the now-unused `System.Reflection` import goes away, and two files lose an unused `HarmonyLib` import. For tests, the key is that it compiles, plus a quick in-game check. A fault crack should still skip the struck enemy and crack the nearest others up to the limit. Decals should appear at the burst position. Shields should key on the same containers. Damage should still be credited to the crack's owner.